The quantity selector on the trade screen reads Up/Down from the keyboard and gamepad with its own inline checks. The rest of the menus answer to player one through one shared rule. The selector should react to exactly the same input, so the controls behave the same everywhere.

Right now the quantity step checks InputManager.KeyReleased, and ButtonReleased for the D-pad and left thumbstick, using a local playerIndex. MenuComponent already has a Pressed(key, dPad, thumbstick) helper that does the same released check for player one's logical gamer. Keeping two copies invites drift, and the two may not even agree on which player they read. I'll call MenuComponent.Pressed here instead. The catch is that Pressed is protected static, and this screen probably doesn't derive from MenuComponent, so I have to make it public. That is simpler than subclassing or writing a second helper.

The wrap logic stays as it is. Up goes from max back to 1, and Down goes from 1 to Math.Max(max, 1), so a max below 1 still lands on 1. I still need to check whether the local playerIndex is used anywhere else in this method; if it isn't, it should go. A test should confirm that a released Up or Down (key, D-pad or thumbstick) from player one steps the amount once, with wrapping at both ends.